Radiators, fan coil units and domestic hot water boilers each carry their own copy of placement, model, room, water flow and temperatures, inlet/outlet accessories and pipe connection logic. Pipe routing should be able to treat any hot-water heat emitter the same way through one shared base. Then connection behaviour stays consistent, and adding a new emitter type does not mean copying that code again.

Today this class declares its pipe connection members straight against IPipeConnectable. ConnectionPortInlet, ConnectionPortOutlet, Point, RiserSupplyPoint and RiserReturnPoint each carry an Implements clause. The inlet getter renames and recolours the final inlet accessory port on every read and gives it the return water colour. It returns Nothing when there is no final port. The outlet does the same with the supply colour. Both riser points are Overridable and return a Point of (0, 0, 0, -1, -1). The shared emitter base now implements IPipeConnectableWithAccessories, so the interface contract is satisfied there. This class probably no longer lists IPipeConnectable itself. If it keeps its own Implements clauses, they either fail to compile or bind the interface twice.

So I strip the Implements clauses and leave the properties as plain public members. Their bodies stay as they are, and so does the Overridable on the riser points, so direct callers keep compiling and behave the same. I still need to check whether the base declares members with the same names. If it does, these need Overrides or Shadows, or should be deleted in favour of the base. Otherwise a call through the interface could reach different logic than a direct call. A test should read the ports through an interface reference and through the concrete type. It should assert the same port, name and colour from both (return colour on the inlet, supply colour on the outlet), and check the default riser points.